The ExecutionContext enum values have been renamed to PerSessionAsUser, PerSessionAsSystem and PerComputerAsSystem. This grid's run-script column still switches on the old names, so it no longer builds. It should use the new names and keep showing the same text for each context.

The grid's custom-column code switches on each row's Context, taken from data.ArrayView.GetAt(e.ListSourceRowIndex). It formats "ScriptedRuleRunScriptFormat" with a label per context. Any case it does not handle leaves the cell empty. The cases still use System, SessionSystem and SessionUser. The enum now uses the per-session/per-computer names, so these no longer compile. Other consumers, such as the scripted-rule dialog and the run-script combo controller, are being moved to the same three names at the same time.

The mapping is System to PerComputerAsSystem, SessionSystem to PerSessionAsSystem and SessionUser to PerSessionAsUser. That matches the combo controller's labels. I'm only renaming the case labels and leaving the format strings and resource keys alone, because the displayed text shouldn't change. Both system cases use "ScriptedRuleRunScriptSystem". I still need to check the rest of the switch for any other old names. A test should check that each of the three contexts produces the expected cell text.